The test helper module has its own reflection-based helper for calling private methods on forms. Other test code probably already does the same job, so there are two ways to reach private members. Tests should use one shared route, leaving this module to windows, message-box answers and the stub log.

UiTestHelp currently exposes Invoke, which looks up a method by name with instance, public and non-public binding flags and calls it with the given arguments. It does no overload resolution and gives no clear failure when the name is missing: GetMethod would return Nothing, causing a NullReferenceException, or throw AmbiguousMatchException when there are overloads. The summary will name FormDriver as the place for private members, so I drop Invoke here instead of keeping a second copy and risking the two drifting apart.

Every caller of UiTestHelp.Invoke still needs a look so it can move to FormDriver's equivalent, and the build will flag any I miss. I also rewrite the module summary so it no longer claims to cover reflection. OpenForms and the rest of the module stay as they are. The existing message and update tests should keep passing unchanged in behaviour, which confirms the callers moved over correctly.